The Nation model keeps its serialized sections in fields typed PGroup1, PGroup2 and PGroup3 (s_group1, s_group2, s_group3). These names say nothing about what they hold. A reader has to look up each class to learn that one is the <info> element with owner and basic info, one is <home> with the expansion plots, and one is <battle> with newbie gifts, activity, missions and PvE progress. I want these types and fields to carry names that match the XML sections they map to. Saved data must keep loading exactly as it does now.

Nation has three grouping fields, s_group1, s_group2 and s_group3. Each is bound through XmlElement to "info", "home" and "battle". Convenience properties forward into them. The owner and basic info are read from s_group1. The expands list lives in s_group2. The newbie data, activity data, mission group and PvE map are read from and written to s_group3. The only trace in Nation of what each group means is the XmlElement string beside it, so anyone reading a property body like s_group3.s_pveMap must look up the field to know which section it touches.

The fix is naming only. I'm renaming the classes to InfoGroup, HomeGroup and BattleGroup, in line with their XmlElement tags, and the fields to s_info, s_home and s_battle. HomeGroup's constructor has to be renamed along with its class. Those class files probably move to match the new type names.

The XmlElement attribute strings stay "info", "home" and "battle". The inner element names stay as well: "owner", "nb", the "e" array item and the rest. XmlSerializer matches on those strings and not on C# member names, so existing saved documents still deserialize. I'm not choosing names that drift from the XML tags. The point is that the code and the data format read the same way.

Behaviour inside the getters must not change. The expands getter still seeds the six default plots into the home group when its list is empty. Those plots are at x=114 and x=106, each with y=95, 103 and 111, added in the same order. The seeded plots stay in the model after the first read. The mission group getter still creates a MissionData on first access when it is null. The getters and setters for nbData, activityData and pveMap forward to the battle group exactly as before. I'm only retargeting the field references and the comment that names s_group2.

Beyond Nation, every other reference to PGroup1/2/3 or s_group1/2/3 has to be updated, or the build breaks. That probably includes code that builds a Nation, reads the groups directly, or has these names in reflection or string form. That last case needs a search, because the compiler won't catch it. The public field names also change, so anything that serializes Nation with a tool that uses member names and not the XmlElement tags would need a check too.

A test should round-trip a Nation XML document that contains info, home and battle sections. It should confirm that owner, basic info, expands, nb, activity, missions and pve all come back intact. It should also confirm that re-serializing gives the same element names. A second test should pin the expands default: with an empty home list, the first read returns the six plots in order, and a second read doesn't add more. A third should check that the mission group getter never returns null.